On Unix, the Unified Messaging buttons in voicemail read windows fail. View Fax, play on PC (with or without the menu) and Settings should open the saved .tif or .wav attachment, or the configured web maintenance console address. Today they either show an error box or do nothing, unless the target happens to be an executable file. These actions should open with the desktop's default application, as they do on Windows. An error box should still appear when nothing can be launched. The tests should check the real success path rather than running executable attachments.

The common helper `Start` builds a `ProcessStartInfo` from the target with `UseShellExecute` set to true and starts it. On Windows that uses the file association or the browser. On this Unix setup it evidently does not. The test class comments say opening .wav/.tif files or web addresses fails here. The tests get around this by writing each attachment as a shell script that echoes `$0` into a marker file and then chmod-ing the saved copy. The Settings test points `WebMCUrl` at a script path rather than an address. The play-on-PC test without the menu even asserts the "could not be played" error box. So the success path is only observable because the tests make the attachments runnable. A real user gets nothing.

My fix is in `Start`. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I replace the start info with one that runs `xdg-open` with the target in double quotes and `UseShellExecute` false. Double quotes keep paths with spaces as one argument. `xdg-open` is the standard desktop entry point, and it handles both files and URLs, so one branch covers fax, voice and the web console. I considered a per-extension lookup or calling a specific player or browser. Both would mean the add-in owning file associations it has no business knowing. Shell execute stays as it is on every other platform.

On errors: if `xdg-open` cannot be started, for example because it is not on PATH, `Process.Start` throws. `Start` probably catches that and reports failure, which produces the existing error box. That needs a check to confirm. `Start` does not wait for the process, so a missing handler inside `xdg-open` will not surface as an error box. That matches the current behaviour when shell execute starts a process successfully.

The tests need reworking because `Start` now goes through `xdg-open` on PATH. In the constructor I create a `bin` folder under the test folder. I write an `xdg-open` script there that `printf`s its first argument into a record file, make it executable, and prepend that folder to PATH. I save the original PATH in a field and restore it in `Dispose`, so other test classes in the "AddIn" collection are not affected. Attachments become plain files whose content is their name. The script-writing, chmod and marker helpers, and `MakeRunnable`, go away.

A new `Opened` helper runs a command and asserts the reply is not the "dialog waits" message. It then polls for the record file up to 100 times at 50 ms, and returns exactly what `xdg-open` received. It deletes the record first so a stale value from an earlier press cannot pass. View Fax, both PC playback paths and Settings then assert the exact saved path or the configured address. The play-without-menu test flips from expecting an error to expecting the saved .wav. The combined fax-and-voice test keeps only its ribbon check, since playback is covered elsewhere. The Settings test writes an ordinary web address into `WebMCUrl`, restarts, and checks the same address comes back.

The failure test must still produce the error box. I set PATH to the bare test folder, which has no `xdg-open` because the script sits in `bin`. Starting the process then fails and the "fax could not be opened" message should appear. `Dispose` restores PATH afterwards.